The generated client proxy for the display service cannot be used as it stands. Its service and callback contracts and the client sit outside the `MPDisplay.API` namespace. They also refer to `MPDisplay.API.MPDisplayUser`, `MPProperty`, `MPGUIList`, `MPMultiMessage` and `MPMessage`, and the proxy does not define those types. A program that imports `MPDisplay.API` therefore cannot connect as a named user, send a property, or receive the server's callbacks. The proxy should be self-contained under `MPDisplay.API`, so that tests and small example clients can talk to a running display server over net.tcp.

Right now the file opens `namespace MPDisplay.API` and closes it straight after the last enum member, `IsTvRecording = 2`. The `IMessage` service contract, `IMessageCallback` and whatever follows them in the file therefore live in the global namespace. Their signatures still name types by full path, for example `UserDisconneted(MPDisplay.API.MPDisplayUser user)`. I can't find a definition of that class or of the other message payload types anywhere in the namespace, so the proxy probably doesn't compile on its own. At best it depends on some other assembly that a client project shouldn't need.

The fix stays inside the file. I drop the early closing brace and close the namespace at the very end, after `IMessageCallback`, just before `#pragma warning restore 1591`. Then the contracts and the client class all move into `MPDisplay.API`. In the same namespace I add the missing data contracts, in the style of the generated code already there. `MPDisplayUser` carries `Name`. `MPProperty` carries `Tag` and `Value`. `MPGUIList` carries a `GUIListType` `ListType` and a `string[]` `Items`. `MPMultiMessage` carries `MultiMessageType`, `MPVisibleType` and `Value`. `MPMessage` carries `MPMessageType`, `MPActionType` and `Value`. Each is a `DataContract` with an explicit `Name` and a `DataMember` on every property.

I could instead reference the server's own type assembly from the client projects. That would drag server code into every client, which is what a generated proxy exists to avoid. I could also keep the contracts global and add a second namespace block for the payloads. But every existing reference is written as `MPDisplay.API.X`, so one enclosing namespace is simpler and consistent.

The async pattern in the client probably raises a completed event for `Connect`, so it needs a `ConnectCompletedEventArgs`. It takes the `object[]` results in its constructor, and its `Result` property calls `RaiseExceptionIfNecessary` before casting `results[0]` to `MPDisplayUser[]`. That matches the synchronous `Connect`, which returns the user array.

A few things need checking. The data contracts set `Name` but not `Namespace`, so their namespace defaults from the CLR namespace. That only works if the server's types also live in `MPDisplay.API`, or declare a matching contract namespace, and I need to look at the server side to confirm it. The payload properties use the enum types `GUIListType`, `MultiMessageType`, `MPVisibleType`, `MPMessageType` and `MPActionType`, and all of them must be in the same namespace. `ConfigurationName="IMessage"` is unchanged, so config lookups keep working. Any code that reached `IMessage` or `MessageClient` through the global namespace now needs `using MPDisplay.API`. A new console example and a test project will consume the proxy that way.

The tests should host the service on a free loopback port and connect clients with `NetTcpBinding(SecurityMode.None)`. They should check four things. `Connect` returns the current users. Other clients get `UserConnected` and `UserDisconneted` with the right `Name`. A sent `MPProperty` arrives with `Tag` and `Value` intact. The list, multi and display messages round-trip with their enums and `Items` preserved. The callback recorder should wait with a timeout rather than block forever. Mono doesn't finish `Close` on a duplex channel, so teardown has to `Disconnect` and then `Abort`. One long-lived client should also stay connected for the whole run, because aborting a channel before the server handles its `Disconnect` can stop Mono's server from accepting new connections.